In the single-mode stage select screen, the normal stage detail panel shows its left story button labelled with text 90204, but the panel gives no way to say what that button does. The button should open the stage's story when tapped, and the unused right button should stay hidden with no action.

Right now, when the normal detail panel is shown, the controller calls SetLeftButtonData with only an enabled flag, tied to bStoryEnable, and a label. It calls SetRightButtonData with false and null. So the panel knows whether each button is active and what it says. It has no handler to run on a click, and pressing the story button probably does nothing or falls back to whatever the detail component does internally.

I plan to give both setters a third argument, a click callback. The controller passes its own OnClickButtonStory for the left button and null for the right one. This keeps the click logic in the controller, which already holds m_SelectStage, and not in the detail panel. The detail component's setter signatures have to change to match. Any other callers of SetLeftButtonData or SetRightButtonData, including other detail variants, need a look so they pass a handler or null. A null handler with a disabled button must not throw. A test should check that tapping the enabled left button calls OnClickButtonStory once, and that a disabled or null-handler button calls nothing.